The Configurações screen no longer matches what the PDV reads. It saves settings that nothing uses, such as the fiscal production-environment flag and the scale port. It also offers a "Raster" print mode and shows SuperTef as the default TEF provider, while the app falls back to SiTef when no provider is set. Meanwhile the settings the TEF and cash-drawer code actually need can't be entered on the screen at all. Those are the SuperTef URL, token and client key, the SiTef IP, company, terminal and CNPJ, and the drawer command type. Every field on the screen should reach the code that reads it, and nothing else should appear.

Today `ConfigSistema.Ler` and `Gravar` round-trip fields that I believe have no reader: `Fiscal:AmbienteProducao` and `Balanca:PortaPadrao`. The screen lists them, and the navigation text advertises "Certificado e ambiente" and "Gaveta, balança e TEF". The TEF section only carries `Habilitado`, `Provider` (defaulting to "SuperTef") and `FormasTef`. So a user cannot configure SuperTef credentials or SiTef terminal data from the screen, and they would have to edit appsettings by hand. The provider default is also misleading: when `Tef:Provider` is absent the program uses SiTef, but the screen would display and then write "SuperTef". `ModosImpressao` offers "EscPos" and "Raster"; I think the printing side recognises "FastReport" rather than "Raster", so that option should change too, though I want to double-check the printing code.

I'll remove `AmbienteProducao` and `BalancaPorta` from the model, from `Ler` and `Gravar`, and from the port list built in the view model. That list should now be fed only by `SerialPort.GetPortNames()` plus `GavetaPorta`. `Gravar` mutates the loaded JObject, so any old `Fiscal:AmbienteProducao` or `Balanca` keys already in a user's file will simply stay there untouched. That is harmless, and I won't add cleanup for it.

For TEF I'll add `SuperTefBaseUrl`, `SuperTefToken`, `SuperTefClienteChave`, `SitefIp`, `SitefEmpresa`, `SitefTerminal` and `SitefEmpresaCnpj`. Their keys live as subsections under "Tef" (`Tef:SuperTef:*`, `Tef:Sitef:Tef_Ip` and so on), matching what the TEF services read. `AppSettingsManager.ObterValor`/`DefinirValor` only handle a section plus key. Rather than extend them for deeper paths, I'll reuse them with the "Tef" object as the root. On read, a small local `Tef` helper passes `json["Tef"] as JObject` and falls back to an empty JObject, so a file without a Tef section yields the defaults. Those defaults are the public base URL, "00000000" for empresa and "000001" for terminal. On write, `DefinirValor(json, "Tef", ...)` for `Habilitado` runs first and, probably, creates the section. After that, casting `json["Tef"]` to JObject is fine, and `FormasTef` goes onto the same object. I'll trim the string values before writing, because pasted tokens and IPs often carry stray whitespace that would break authentication or connection. The default provider becomes "Sitef" in the property initialiser, in `Ler` and in the null fallback of `Gravar`, so all three agree with the runtime.

For the drawer, the cash-drawer code reads `Gaveta:TipoComando`, so I'll add `GavetaTipoComando` with a default of 4, read and written as an int. I'll also expose `TiposComandoGaveta` (1 through 4) for the combo, with a doc comment pointing to `CashDrawerKickType`. I'm keeping the values as plain ints rather than binding to the enum, since the key stored in JSON is numeric.

The navigation descriptions change to "Certificado digital" and "Gaveta e TEF". The XAML for the Fiscal and Periféricos tabs has to drop the environment toggle and the scale port field and gain the new TEF and gaveta inputs. I still need to update that markup alongside this.

A test should start from an empty "{}" appsettings and go through the same load, `Ler`, modify, `Gravar`, `Salvar` sequence as the view model. It should first assert that the provider comes back as "Sitef". It should then set a SuperTef token, client key and a drawer type of 2, and check that `SuperTefService().VerificarDisponibilidade()` returns true. Finally it should feed the decrypted JSON into a real `IConfiguration`, and assert that `CashDrawer.OpenManualFromConfiguration` throws a message containing "Tipo de gaveta 2". That proves the value reached the consumer rather than just the file.